Single-URL question data contracts don't line up with the rest of the tendering-support contracts. Their question interfaces and enum types (question type, acceptance/rejection type, validation state) come from the generated sub-namespace, and their related change is typed against the Community request-change contract. Code that handles questions through the shared tendering-support interfaces and types cannot treat a single-URL question like the others, and its related change is a different type from its siblings'. These questions should use the same tendering-support types as the other question contracts, and the wire behaviour of each member should stay as it is.

`SingleUrlQuestionDataContractGenerated` declares that it implements `IAnswerableItemDataContract` and `IQuestionDataContract` from `AlneDex.Services.Marketplace.Contracts.TenderingSupport.Generated`. Its enum-typed members use `ItemAcceptanceOrRejectionTypeDataContract`, `BusinessItemPimTypeDataContract` and `QuestionStateDataContract` from that same `Generated` namespace. Its `RelatedChange` property and backing field are typed as `AlneDex.Services.Marketplace.Contracts.Community.Generated.RequestChangeDataContract`. Every reference is written fully qualified, so nothing is picked up from the enclosing namespace by accident. These qualifications decide which types the class is actually tied to.

The delivery-execution question already types its related change as `TenderingSupport.RequestChangeDataContract`. Contract classes in the parent `TenderingSupport` namespace use `BusinessItemPimTypeDataContract` there without qualification. So the shared types these contracts are meant to use probably live in `TenderingSupport` itself, not under `Generated`. The single-URL question pulls its related change from Community, which makes it the odd one out. A caller holding a `TenderingSupport.IQuestionDataContract` cannot receive this class, and its `RelatedChange` is not assignable from the request-change objects the other questions use.

I will requalify every reference to point at the `TenderingSupport` namespace: the two interfaces in the class declaration, the related-change field and property, and the three enum fields and their properties. I considered adding aliases or `using` directives instead. I rejected that because this file deliberately spells out full names everywhere, and a `using` could make resolution depend on whichever same-named type happens to be nearest. Adapters between the Community and tendering-support request-change types would keep two parallel shapes alive for no benefit. Direct requalification keeps the class in the same style as its siblings.

The serialization rules have to stay exactly as they are. Acceptance/rejection type and question type remain `System.Nullable<...>` and `IsRequired=false`, so a missing element still deserializes to null rather than to the first enum member. `ValidationState` stays non-nullable with `IsRequired=true`, so a message without it still fails to deserialize. The class-level `DataContract` namespace is not touched. The existing comment on `RelatedChange` warns that changes to its type alter this message's wire shape. Switching from the Community request change to the tendering-support one can therefore change the nested element's contract name or namespace. That still needs a look, along with any clients that currently send the Community shape. I also need to check that the enum member names in the `TenderingSupport` types match the ones the `Generated` enums used, or existing messages could stop deserializing.

The delivery-conditions and delivery-execution question contracts have the same `Generated` qualifications and need the same requalification so all questions agree. Callers that build these contracts probably still pass `Generated` or Community-typed values and will need updating. Any remaining declarations of the old `Generated` interfaces or enums, if they stay, should be checked for leftover users.

A test should create a single-URL question and confirm it can be used as a `TenderingSupport.IQuestionDataContract` and `IAnswerableItemDataContract`. It should assign a tendering-support request change to `RelatedChange` and round-trip it through the data contract serializer. It should also confirm that omitted acceptance/rejection and question types come back null, and that a payload missing `ValidationState` is rejected. Comparing the serialized XML for `RelatedChange` with the delivery question contracts would show whether the nested shape is now the same across all of them.